Two bugs in the oscilloscope settings panel. When the sample time mode is 0, repopulating the sample-cycle combo box can fire the user-selection handler and cause spurious side effects. Separately, when the trigger is a DI/DO bit, the trigger value is not carried through. Both should behave correctly.

In the sample-time setup branch where SampleTimeSetMode is 0, the code unsubscribes ComboBox_SampleCycle_TextChanged before it switches DropDownStyle, clears comboBox_SampleCycle and refills its items. It does not unsubscribe ComboBox_SampleCycle_SelectionChangeCommitted, so that handler stays attached while the control is rebuilt. Later code probably re-attaches both handlers, and a single leftover subscription would then be doubled. I'll detach SelectionChangeCommitted at the same place as TextChanged. The code that re-adds the handlers still needs a look to confirm both are restored exactly once.

In the trigger-value branch for DI/DO bits, the code builds the display item with DiDoBitTrigerItem(trigerSetup.TrigerBitValue) and selects it if the list contains it. The local `text` is never set there, so whatever uses `text` afterward gets a stale value. I'll assign `text = item` right after the item is computed, so it holds even when the item is not in the list. A test should show the DI/DO trigger value surviving a round trip, and show the commit handler firing once after the cycle list is refreshed.